This window's connection setup still uses database-type and provider names that no longer match the current data library. It should follow the same naming as the other IDM client startup code, so that SQL Server and Oracle configurations register their connection string as expected and the window opens.

Right now the setup reads the connection string from the Fenix SQL configuration. It registers that string with ConnectionKeeper only when TypDatabaze matches enDatabaze.SQLServer (using ESupportedProviders.SQLServer) or enDatabaze.Oracle (using ESupportedProviders.OracleDirect). Any other type registers nothing, and the JeNastaven check then stops the window. The rest of the client now compares against enDatabaze.MSSQL and, for Oracle, passes ESupportedProviders.Oracle_Ora_OLEDB in one place and ESupportedProviders.Oracle in another. That means the SQLServer member and OracleDirect are probably stale names, and the SQL Server branch would not match a config reporting MSSQL.

I'll switch the comparison to enDatabaze.MSSQL and the Oracle provider to Oracle_Ora_OLEDB. I'll leave the SQL Server provider as ESupportedProviders.SQLServer, though other files use MSSQL_OLEDB, so that value still needs a look. Other enum usages across the project need checking as well. A test should confirm that an MSSQL config and an Oracle config each leave ConnectionKeeper set. It should also confirm that an unsupported type still gets stopped by the JeNastaven check.